When the login call itself throws inside OtevritPrihlasene (for example a database error during login), the freshly opened provoz connection is left open and leaks. It is already closed on a failed login result. It should also be closed when login throws, and the error should still reach the caller.

OtevritPrihlasene opens an IProvozSpojeni through ProvozSpojeni.OtevritAsync and then awaits PrihlasitAsync. When the result reports no Uspech, the method closes the connection itself, because the caller only gets the exception or result and has no handle to dispose. If PrihlasitAsync throws instead of returning a failed result, nothing disposes the connection. It stays open until the finalizer or the process ends, and it may also hold a database session.

I wrap only the login await in a try and catch everything, dispose the connection asynchronously, and rethrow with a bare throw so the original exception and stack go on unchanged. I don't use a using or await using around the whole method, because on success the connection is returned to the caller and must stay open. Keeping the failed-result branch as it is avoids double disposal. A test should make login throw and check that the connection gets disposed and the same exception reaches the caller. It should also check that a successful login still returns an open connection.